The map tests are named after tracking codes such as J32, J33 and J41, and the class comment lists them as "J32-J36, J38, J41, J48". These codes mean nothing to someone reading a test failure or browsing the suite, and they have to be kept in step whenever work is renumbered. Test names and the class description should describe behaviour only: what the panda, the camera or the HUD does on the map. That way the suite reads as a specification and no longer depends on an outside numbering scheme.

Today each fact in MapTests carries a prefix like J32_, J35_ or J48_ in front of a sentence that already says what it checks, for example J34_RidingStraightIntoTheRockBouncesBackAndIntoTheTreeDropsItsItem. The summary comment above the class also lists the codes it covers. The sentence part of each name carries all the meaning. The prefix only links the test to an outside list, so it goes stale as soon as that list changes. It also makes the names longer and harder to scan in a test runner.

I'll remove the prefix from every test name and drop the parenthesised code list from the class comment, so it just says the map is built by the host's "map" builder and driven by its input commands. I'm not moving the codes into a comment or an attribute. That would keep the same coupling in a different place, and the goal is for the tests to describe themselves. Renaming while keeping some grouping, such as a per-feature prefix, seems unneeded too: the remaining names are already distinct and descriptive.

There is one edge case. Two camera tests share the J41 prefix: TheCameraFollowsThePandaAndLeansTowardTheTouch and SwitchedToFreeNavigationTheDragMovesTheCameraUntilItFollowsThePandaAgain. Once the prefix is gone their names are still different, so nothing collides. The bodies of the tests stay exactly as they are: the helpers Map, Hold, Ride and RideInto, and all the assertions. This is purely a naming change with no change in behaviour.

Other test files in the project probably use the same scheme, and the same cleanup should be done there so the suite is consistent. That still needs a look across the project. I also need to check whether anything refers to these tests by their full names, such as a test filter in a build script or documentation that cites a J-numbered test. Such references would break silently, by matching nothing, rather than failing loudly. If the host or the builder code has comments that mention the same codes, they are worth removing in the same pass for consistency.

No new test is needed. What matters is that the renamed facts are still discovered by xUnit and pass unchanged, and that the number of tests in the class stays the same. That confirms nothing was lost or accidentally merged during the rename.